Importing a functional demands sheet fails when an importance cell holds a valid option typed in a different case, such as all capitals. The sheet's dropdown accepts that value, so the import should also accept it and apply the option's normal weight instead of throwing.

Right now GetWeightByImportanceValue returns 1 for an empty or whitespace importance cell. Any other value goes straight through the dictionary indexer on anImportanceWeightMapper. Lookup in that mapper is probably case-sensitive, so a value like the "very important" option typed in capitals throws KeyNotFoundException, even though the sheet's dropdown lets the user enter it. I could rebuild the mapper with an OrdinalIgnoreCase comparer, but it arrives as a parameter and is built somewhere else. I'd rather not change its construction for every caller.

Instead I'll loop over the keys and return the first one that matches under String.Equals with OrdinalIgnoreCase. Only if nothing matches do I fall back to the original indexer, so unknown values still throw KeyNotFoundException. If two keys differ only in case, the one found first wins, which should be fine. The import test should fill an importance cell with the resolved English option converted by ToUpperInvariant and check that the import succeeds with that option's weight.